A loan payment calculation returns infinity or NaN when the yearly interest rate is zero, because it assumes a positive rate. Interest-free loans are real. For a zero rate the monthly payment should be the loan amount spread evenly over the months.

Right now the method turns the yearly percentage into a monthly rate by dividing by 100 and by 12. It then computes r as (1 + rate)^n − 1 and uses r as a divisor in the annuity formula. When the rate is zero, r is zero, and the division gives infinity or NaN. The existing comment only warns callers to pass a positive rate and a positive month count. Nothing enforces that.

The simplest fix is a guard that runs right after monthlyInterestRate is computed. When the rate is exactly zero, the method returns loanAmount divided by totalNumberOfMonths, which is what the annuity formula tends toward as the rate goes to zero. I am not going to reject zero, because a zero-interest loan is valid input. An exact equality check works here because zero divided down stays exactly zero. Very small nonzero rates keep using the formula. A zero month count still divides by zero, so that needs a separate look. A test should check that 0% on 1,200 over 12 months gives 100, and that the 6%, 360-month, 200,000 case still comes out near 1,199.10.